Two of the Group8 hero tests are too weak. The puzzle test only checks that the boss state is set once the puzzle is solved. It never checks that the state stays put afterwards. The stage test starts with a stage object already active, which can hide whether the code activates it. Both tests should pin the real behaviour.

The puzzle test checks that `boss.state` is 3 when the puzzle is solved and 0 when it is not. A one-off check like this would still pass if the solving code kept writing the state on every frame. I want to reset `boss.state` to 0, run the host for a second, and assert it is still 0. That shows the solved effect fires once and does not re-apply each update. It holds in both branches, so the unsolved case also proves nothing starts pushing the state.

In the stage test, `ui.levelStages[3]` probably starts active. Any later assertion that it gets shown would then pass even if the trigger never touched it. Deactivating it before the first `Host.Frame()` makes such a check meaningful. I'm doing the same kind of tightening in the other test groups: `objToAct`, `nitro`, the nosound pref, and the frame bound in the move test.